The internal helper on `LinearOperator<T>` that throws `MatrixNotSquareException` when row and column counts differ has an opaque two-letter name, `YF`. Readers of solvers, determinants and inverses can't tell what the guard does. Give it a name that says it checks squareness, with unchanged behavior.

`LinearOperator<T>` defines an internal method `YF()` that throws `MatrixNotSquareException` unless `RowCount == ColumnCount`. It is the first call in many `SolveInto` overloads, `GetDeterminant` and `GetInverse`, and follows the null check in decomposition constructors. Some callers carry comments like "Validate is called before…", which shows that even the comments don't name it by its purpose. Why it has this name is unclear. It only makes the code hard to read. I'm renaming it to `CheckSquare` and keeping the body exactly as it is. I'm not adding a new wrapper or touching the separate `ZF` helper next to it, because this is a pure rename.

Since the method is internal, every call site in the assembly has to change at once. That includes the `base.` calls in this file's two `SolveInto` overloads and the explicit casts `((LinearOperator<T>)matrix).YF()` elsewhere. Other callers beyond the ones I've gone through probably exist too, so I'll rely on the compiler to catch any I miss. Existing tests that expect `MatrixNotSquareException` for non-square inputs should keep passing without edits.